Several nested data source classes in the MeltaVexNotification form have short, meaningless names (zs, zt, zu). Nobody can tell from the name which data source each one serves. The display method for the excluded-worker grid also sits under a name that does not match the other partial part of the excluded-workers data source. The classes should carry descriptive names that match their data sources, so the excluded-worker logic reads as one class and the form stays easy to maintain. Related forms are being tidied the same way.

Today the form declares three nested FormDataSource classes named zs, zt and zu. zs is partial and holds the display method for the excluded-worker grid that returns a worker's name. The other partial part, in a sibling file, is called ExcludedWorkersDataSource and is being renamed to MeltaVexNotificationExcludedWorkersDataSource. Because zs has a different name, the C# compiler treats it as a separate class, not as part of that one. The display method probably does not live alongside the constructors that set form and element. zt and zu each keep a private _form field and have three constructors. The (IntPtr, object) one casts the parent to MeltaVexNotification and assigns both form and element. The other two leave them unset.

I rename zs to MeltaVexNotificationExcludedWorkersDataSource so it joins the renamed partial in the other file. I rename zt to HcmPositionExcludedWorkerAssignmentDataSource and zu to HcmExcludedPositionDetailsDataSource, which follow the data sources they serve. Each constructor is renamed with its class. The bodies do not change, so the cast and the form/element assignment behave exactly as before. I choose names built from the data source names, not just a cleaner short name, because the sibling files use that convention and the runtime probably binds these classes by name. That binding still needs a check against the form metadata.

Whatever refers to the old names, such as attributes, metadata or factory lookups, needs a search and update. A test should open the form and confirm the excluded-worker grid still shows worker names. It should also confirm both the excluded-worker assignment and the position-details data sources get form and element set through the parent constructor.